The expense-type enum (`VrstaOdhodkovEnum`) has many names for the same two meanings, actual expenses and normed expenses. The validators for different versions each use their own spelling: `VrstaOdhodkov0`/`VrstaOdhodkov1`, `_1000`/`_2000`, `StvarniOdhodki`/`NormiraniOdhodki`, `DEJANSKI_ODHODKI`/`NORMIRANI_ODHODKI`, `DejanskiStroski`/`NormiraniStroski` and `OstaleOdhodke`/`NormiraneOdhodke`. This makes the rules hard to read, and it is easy to pick the wrong branch. Every validator should test the expense type through the same two clearly named values, and each rule must still apply to the same type as it does today.

In this validator the expense type drives most of the branching. Under `VrstaOdhodkov1` every filled Table A field (E10 and its siblings) is an error, because the return uses normed expenses. Under `VrstaOdhodkov0` the code does several things:
- It requires row A of Table A when Att01d's E740 is positive.
- It requires a period date in Table B when E745 is positive.
- It computes the cap as 0.5% of E130 from Att01d, where otherwise it would take E130 from Att01n.
- It checks Table B's E50Sum alone against that cap.
- It walks the period rows, checking relief use against the older row and the row's own E40.

The rule that reads Att01d tells me `VrstaOdhodkov0` means actual expenses and `VrstaOdhodkov1` means normed expenses. The trouble is that these opaque numeric-style names are one of several parallel spellings of the same two values across the versioned validators.

I am collapsing everything onto two members, `Dejanski` for actual and `Normirani` for normed. Here that means `VrstaOdhodkov0` becomes `Dejanski` and `VrstaOdhodkov1` becomes `Normirani`, in all six comparisons. I am not adding translation helpers or keeping the old names as aliases. Aliases would leave readers with the same guessing game, and a direct rename keeps every condition a plain equality, exactly as it is now. The conditions, thresholds, rounding through `CurrencyHelper.EURRoundUp` and the error texts all stay as they are. Only the member each comparison names changes.

The other validators have to move in step, or the build breaks once the enum is trimmed. For each one I need to map the old spelling by meaning, not by position:
- `_1000`, `StvarniOdhodki`, `DEJANSKI_ODHODKI`, `DejanskiStroski` and `OstaleOdhodke` become `Dejanski`, since each of those branches compares against Att01d.
- `_2000`, `NormiraniOdhodki`, `NORMIRANI_ODHODKI`, `NormiraniStroski` and `NormiraneOdhodke` become `Normirani`.

Getting one of these backwards would silently invert a rule, so I check each branch against the attachment it reads. The comments in this file that still say `VrstaOdhodkov0`/`VrstaOdhodkov1` probably need rewording too, or they will point at names that no longer exist. I also still need to look at how the enum is populated from incoming documents. If parsing or serialization relies on member names or numeric values, the renamed members must keep the values the old ones had.

Tests should pin the mapping for each rule. With the type set to normed, a nonzero Table A E10 must raise an error. With actual expenses, the same value must not raise it. With actual expenses, the cap must come from Att01d's E130, so 200000 gives 1000. With normed expenses, it must come from Att01n. The per-row relief checks in the period loop should fire only under actual expenses. Similar pairs for the other versions' validators would catch any branch that got swapped.